The organisation chart breaks in several ways. When the chart is read for all employees, with no employee code given, the query comes out malformed and fails. On MySQL the chart's recursive query is not accepted at all, so the chart cannot be shown on that database. Saving an employee's level in the chart updates a column that does not exist. The chart should read correctly whether or not employee codes are given, work on MySQL as on the other databases, and save levels against the employee's code.

The org chart read builds a recursive query in a StringBuilder, one branch per part of the Union All. In each branch, a filter on emp_code in a list of codes is appended when codes are passed, and that block probably sits behind a check on pEmpCode. After that block, " And do_resign >= ? " is appended unconditionally. When pEmpCode is empty there is no preceding Where in that branch, so the text reads "... And do_resign >= ?" and the statement fails to parse. The smallest fix keeps the filter and its parameter position and chooses the keyword: " And" when pEmpCode is not string.Empty, " Where" otherwise, in both branches where the pattern appears. Parameter order does not change, so @Do_resign2 and its sibling still bind as before.

MySQL only runs a self-referencing CTE when it is declared WITH RECURSIVE, while the other engines this code targets take the plain With. Rather than maintain a second copy of the whole query, I insert " Recursive" just after the leading " With" when BraneBex.GDatabaseType is MySQL, right before the text becomes the CommandText. That relies on the builder starting with exactly " With" at that point, so I need to confirm that the text begins that way on every path through the method.

Separately, the level update writes "where empcode=?", but the table's key column is Emp_Code, so the update matches nothing or errors depending on the engine. I rename it.

A test on MySQL should read the chart with an empty code and with a list, check that both run and that resigned staff are excluded by the do_resign date, and check that saving levels changes LevelId on the expected rows.